In the snips window, when a length or width cell holds a value whose second-to-last character is "." or "_", that mark is stripped. This also happens to real decimals such as "1200.5", which silently becomes "12005" and corrupts the entry. Only a stray separator left right before the inch mark, like "12.\"", should be cleaned up.

Right now, for each row, SnipsWindowScript takes the Length, Width and Amount Text cells (WRowS, ARowS and so on by index). If IndexOf(".") or IndexOf("_") equals text.Length - 2, it removes that character in place. The check only looks at position, so any value with one digit after a decimal point matches. "1200.5" becomes "12005", and the changed value sits right in the cell. The rule was meant for a dangling separator before the inch mark. The fix is to require the text to end with a double quote, EndsWith("\""), before removing anything. I keep the position test as it is. I do not parse the number instead, because all I want is the narrow cleanup of "12.\"" to "12\"".

One edge case: IndexOf finds the first match, so a string like "1.2.\"" still fails the check and is left alone, as it is today. PartsWindowScript has the same four checks and needs the same guard, or the two windows will behave differently. Tests should check that "12.\"" and "12_\"" become "12\"", and that "1200.5" and "12_5" are left unchanged.